The entry's import/export settings and image paths have no test coverage. Writing a notary ID correspondence must persist to the general configuration file and read back, an unset key must read as empty, and an invalid index must be rejected. The logo and cgn image paths must follow the configured Textos and Fax folders. A regression test should pin this behaviour down.

The entry object returned by Raiz() exposes ImpExp.CorrespondenciaIdNotario as an indexed property keyed by a code and a number. It probably stores values in Configuraciongeneral.ini under the server's Datos folder, in the MSysEscrituras section. I want to check the file itself through DalneRel.ClsIni, not only read back through the property, so a cache cannot hide a write that never happened. An unset key such as "CUV2" should read as an empty string. Index 0 should throw, though I still need to check which indices the setter accepts. The test only asserts that index 2 works and index 0 fails.

Imagenes.LogoLorvivex and Imagenes.cgn appear to be built from Carpetas.Textos and Carpetas.Fax. After I set both folders under _servidor, the logo should resolve to LogoNotarnet.bmp in Textos and cgn to cgn.bmp in Fax. The name mismatch between LogoLorvivex and LogoNotarnet.bmp is unclear, but the test pins the current mapping. Both areas fit in one small Fact alongside the other tests in T025_PelleVan, and no production code has to change.